When the boss dies in the last battle, the camera still moves after the "Boss defeated" banner and fights the ending sequence. Finishing the level should leave the camera and ship to the ending alone, so the final scene plays cleanly.

In the level-complete branch, NewWave sets levelComplete, sets currentWave to 5 and passes levelComplete to gameManager. It also sets switchingWave to true. That flag probably drives the wave-switch movement, but no new switch has been set up at that point. Its targets are the stale ones from the previous wave, so the switch drags things toward an old position while the ending is also moving the ship. The fix is to stop starting a switch here at all, rather than setting fresh targets or teaching the switch code about levelComplete. The ending already owns the movement.

currentWave = 5 stays. A switch that is still running when the level ends should keep the controls disabled, and DisplayWaveUI should still show no numbered wave text. I'll update the comments to say so. A test should kill the boss in battle 4 and then check three things: the "Boss defeated" banner shows, the camera position is unchanged, and CameraFollow is disabled.